The round list control on the main form is a class called OwnerDrawListBox2. That name does not say what the control is for, and the trailing number suggests an earlier version exists. The class should carry a name that describes its job of showing the timed rounds, so the UI code is easier to read and maintain.

MainForm declares its RoundList field as an OwnerDrawListBox2 and creates it with new OwnerDrawListBox2() in the setup code. The class is a sealed, partial ListBox that owner-draws each row from the timing entries. It also refers to itself by name where it calls its nested GdiInterop.BitBlt helper. The name describes how the control draws, not what it shows, and the "2" is unclear. I am renaming the class to RoundListBox to match the field it fills. I am also moving it to a file with the matching name, because keeping the old file name would leave the mismatch in place. This fits the other naming cleanup going on, such as the NumericSpinner handlers and the AutoCompleteBox fields.

The rename needs the constructor name and the self-qualified GdiInterop call to change along with the class. In MainForm, both the field type and the instantiation need updating. Since the class is partial, I still need to check that every other part declares the new name, and search for leftover references, such as designer or resource files. Behaviour should not change, so the only test is that the project builds and the round list still draws its rows the same way.